The main window cannot load its background image or the default child-window icon unless it runs on Windows. The resource paths use a hard-coded backslash, so on a platform whose directory separator is a forward slash the files under Resources are not found. These assets should load wherever the app runs. The designer setup should also give both split containers a visible one-pixel splitter instead of zero, matching what the constructor sets at runtime.

The form constructor builds the Panel2 background with new Bitmap(@"Resources\Background.png"). Inside the MainGuiThreadSafeExecution callback it sets MDI.DefaultChildWindowIcon from @"Resources\WindowIcon.ico". Both literals bake in a Windows separator. On a system that uses '/', the backslash is probably read as part of a single file name rather than as a path step, so the file lookup fails and the form cannot build. The fix is to join "Resources" with each file name through System.IO.Path.Combine, which inserts the platform's separator. Other files in this effort make the same kind of change, for example the LoginSettings.xml lookups and the per-user path helpers that now append Path.DirectorySeparatorChar. I keep the fully qualified System.IO.Path here so I don't have to touch the usings. The paths stay relative, so they still resolve against the current working directory exactly as before.

In the designer-generated setup, _splitContainerMain and _splitContainerWindows both get SplitterWidth = 0. The constructor later sets both to 1 anyway. Making the designer values 1 as well removes a zero-width splitter that WinForms may reject or handle poorly, and it keeps design time and runtime consistent.

Elsewhere in the form, other hard-coded backslash paths probably still need a look. A test should construct the form, or at least load the two resources, from a working directory that contains Resources/Background.png and Resources/WindowIcon.ico. It should check that the background image and the default child icon are non-null. It should also check that both split containers end up with SplitterWidth 1.